The sound tests check too little and trust the code they test. The countdown test never checks that "开始" appears and then clears. The import test asks about a sample count instead of whether the clip icon shows. Its speech-to-text check compares the app against itself, and its failure case feeds the app a text file. Nothing checks that deleting one frame's clip keeps another frame's recording, that subtitle export follows a changed frame rate, or that a reopened project hides stale clip icons. I want each behaviour tied to a literal, known answer.

Today the recording test waits through the countdown and checks "1" in txttips, then only checks that recording and playback have started. The tip's last step is never checked. I want to assert "开始" right after the 1.1 s wait and an empty txttips after the next 1.4 s, so a countdown that gets stuck or never clears fails the test.

The import test is weaker than it looks. It enqueues a Tone and asserts 24000 samples on Frame(1). Then it compares the ASR subtitle to Speech.Asr run on the same file. If recognition returns junk, both sides agree and the test still passes. The failure case writes "not a sound" into 2.wav and clicks btnplaycontrol before navigating. That tests a corrupt file, not audio without speech. My plan is to synthesise "hello world" with espeak-ng into the session folder and import that, so the subtitle can be asserted literally. Frame 2 will be given a real tone recording up front, with isclip set. The failure case then becomes ASR on a valid wav that holds no words, which is the more realistic "转换失败" path. The catch is that espeak-ng must be on the test machine's path, and the transcription of "hello world" has to come back exactly. That is a dependency I accept for a literal expectation.

Seeding frame 2 first also lets me cover navigation and deletion. I move down twice, press R, come back up, and import, so the import should land on frame 1 even though frame 2 already has a clip. Instead of the sample count I check that Frame(1).clip is not null and that Container/1/imgclip is shown, which is what the user sees. After "click delet", 1.wav must be gone while 2.wav still exists. That catches a delete that picks the wrong file or clears the folder. The ASR on frame 2 then still has a file to fail on.

For subtitles, the existing check uses the default rate, where the first line spans 00:00:00,083 to 00:00:00,250. I extend the same test. It sets inputfps to 10 in setup and returns to the first frames with Home and DownArrow. There it edits the subtitle through the subpage with toeditTxt set to 18, publishes and exports again. The second line of film.txt must read 00:00:00,100-->00:00:01,800. A timing still tied to the old rate would break this.

Last, the reopen test already asserts that Frame(2).isclip is false after reloading. I add that Container/2/imgclip is not shown, because a stale icon left over from the earlier session would mislead the user even when the data is right. Other suites get related checks too: upload form fields for photo count and duration, and a re-export after a frame is removed. Those cover the video side, so this file stays with sound only.